Bank items always take the currency amount they grant from the first entry of their "price" config. When an override amount exists for an item's id, the item should show and use that amount instead. This applies to both sale and regular items, and to the special bank items too. Items with no override keep the configured price.

Right now `count` is always parsed from `data["price"][0]`, in both the `isSale` branch and the regular branch of BankItem. BankItemSpecial does the same. So any per-item amount kept in the `_outs` lookup is ignored. I key that lookup by `_outSid` as a string, the same id the code already uses to pick layouts, such as the check for 27.

The fix is a conditional in each place `count` is set. If `_outs` contains `_outSid.ToString()`, I parse that value. Otherwise I fall back to the price entry. I keep the existing `int.Parse` so that the label formatting and position logic downstream stay the same. I don't rewrite the config data itself, because that would hide where the number came from.

Edge cases:
- A non-numeric override will still throw in `int.Parse`, just as a bad price entry does today.
- `_outs` must be filled before this setup runs. Where it gets populated still needs a look.

A test should cover three cases:
- An item whose id has an override gets that `count`.
- An item without an override gets `price[0]`.
- Both the sale and non-sale paths, plus BankItemSpecial, behave the same way.